The shop does not work reliably. Item prices never reach the shop. Checking a purchase shows the waiting indicator but never asks the server, so it spins forever.

When that check is refused or the call fails, the purchase the player started stays pending. A later check can then complete it unexpectedly. A failed call also gives the player no message.

An account with no recorded Cyans balance stops the purchase flow silently and leaves it half-done.

Wanted: prices loaded, purchase checks actually sent, failures reported and the pending purchase cleared, and an empty balance treated as zero so the purchase is simply refused.

Right now the constructor wires `purchaseItem` and `creditSomeCyans` but never fetches the settings that hold the price table. I'll request a `GetSettingContainer` there and hand `e.Result.DicPrice` to `SetDicPrice` when it returns without error. The purchase-loading method fills `sqlFilter.IdWorld` and calls `LoadingManager.Instance.StartWaiting()`, then issues nothing. I'll create a fresh `GetPurchase` each time, attach `GetPurchaseCompleted` and call `DoWork`, the same way `UpdateMoney` builds its request. The method also reuses the `getPurchase` field. Subscribing once to that field and calling `DoWork` again would be possible, but it risks stacking handlers if it is ever re-subscribed. A new object with exactly one handler is simpler to reason about.

In `GetPurchaseCompleted`, a false `StatusInfoValue.Status` shows ERROR_ACCESS_DENIED and returns, but leaves `_type` set and `ShopView_GotPurchase` still hooked to `GotPurchase`. The branch that runs when the outer check fails (probably a communication error) does nothing except stop waiting. In both cases I'll reset `_type` to `TypePurchase.None` and unhook `ShopView_GotPurchase`, so a later `GotPurchase` does not fire a stale purchase. The failure case will also show ERROR_COM.

In the account load, a null `Cyans` currently stops waiting and returns with `_type` untouched, which strands the flow in the same way. Treating it as `Cyans ?? 0` lets the existing check against `_type` run and refuse the purchase for lack of money. `ExtraSlot.Value` can still throw, and I'm not addressing that here.

Tests should pin down four things:
- prices are set once the settings return;
- a purchase check issues exactly one request;
- after a denial or a failure, `_type` is None and `ShopView_GotPurchase` is no longer subscribed;
- a null balance gives `Money` 0 and a refusal.